Converting a query to SQL Server that already uses an explicit LEFT JOIN changes its meaning. In "… LEFT JOIN u m ON e.id = m.id WHERE m.id IS NULL", the WHERE filter gets moved into the join condition. Such filters should stay in WHERE so anti-join queries return the same rows.

In the ANSI-join branch at the end of the MSSQL WHERE conversion, setNewFromClauseWithANSIJoin builds the FROM clause. Then addWhereExpToANSIJOIN always runs on newWhereExpression. Its comment says it pulls WHERE items that have only a left side into the join condition. That is correct when those items come from Oracle-style outer-join markers being turned into ANSI joins. But "m.id IS NULL" also has only a left side, so in a query written with LEFT JOIN … ON it gets moved into ON. Filtering the outer table inside ON drops nothing, so the anti-join stops filtering.

The only place that shows outer-join syntax was really rewritten is the loop branch taken when SwisSQLAPI.MSSQLSERVER_THETA is off, where newWhereItems.Add(null) is called. I plan to set a local flag there and call addWhereExpToANSIJOIN only when the flag is set. I prefer this to changing how addWhereExpToANSIJOIN decides what to pull in, because the real question is where the item came from, not its shape. The test should show that the explicit LEFT JOIN with WHERE m.id IS NULL keeps the IS NULL in WHERE for target 2. Outer-join conversions that rely on moving items into ON probably need a check that they still do.